When reading the sales data fails in the final-accounts report, the error is shown and logged, but report generation carries on anyway. It goes on to sales returns, net sales and the rest with missing or partial sales figures. Once the sales read has failed, the report should stop building instead of continuing with unreliable numbers.

Right now ReadSalesData catches any exception, builds LogMessage, shows it in a MessageBox and writes it to the exception log. The caller gets no signal. The report-building method then goes straight on to ReadSalesReturnData, ReadNetSalesData and the later steps. Those steps probably assume SalesData holds valid content. If the read failed, SalesData may still be whatever it was before, or partly filled. So the user sees one error dialog and then likely more failures or a wrong report.

I'll keep ReadSalesData's signature as it is rather than change it to return a bool or rethrow. Instead, the catch block sets SalesData to null, and the caller returns early when SalesData is null after the call. I need to check that a successful read never legitimately leaves SalesData null, or an empty period would end the report silently. A test should force ReadSalesData to throw, then confirm that the later read methods are never reached and that only one error message appears.